Every user-triggered action in the view models and some views guards against re-entry by calling GetBusyStatus and comparing the result with a bare 0. Readers have to remember that 0 means "busy", and the inline comments keep re-explaining it. We want these guards to state their meaning directly, so a reversed check is easy to spot. Behaviour must stay exactly the same: actions are still ignored while another one is running.

Today each command handler opens with a guard such as "if (GetBusyStatus() == 0) return;". In this file that covers PerformSearchCountry, PerformCancelButton, PerformReportClicked and PerformNewReportButton. Elsewhere the same check appears as "!= 0" wrapping the body instead, as in PerformArticleClicked or the drawer view's PerformPartClicked. The literal 0 carries the whole meaning, and the comments scattered through the callers ("a status of 0 means another action is in progress") show how unclear it is.

I plan to have GetBusyStatus return a named busy status from GEOS.ViewModels.Common. I'll compare against its Busy member and import that namespace wherever the guard is used. Busy has to correspond to the old 0, and I need to check that the member's value makes every "== 0" map to "== Busy" and every "!= 0" map to "!= Busy", so no caller flips. A few plain constants would be smaller, but an enum return type would not make the compiler flag a missed comparison with a literal 0, since C# converts a constant 0 to any enum. That matters because other files use the guard too. The base view model's implementation also still needs a look, to confirm it returns the new type and that both inverted and early-return callers compile. A test should pin down that an action invoked while the model reports busy does nothing, and that it runs when free.